The follower "delta" on an account's analytics overview is wrong when the requested window reaches back before the account's first metric snapshot, for example with a very large days value. In that case there is no baseline. The delta should instead be measured from the earliest snapshot we have, so a new account shows a sensible change, such as zero, rather than a meaningless figure.

Today the overview computes the follower delta against `prior`. That is the newest `AccountMetricSnapshots` row for the account with `CapturedAt <= since`. When every snapshot is newer than `since`, as for a recently connected account queried with days=36500, that lookup returns null. The delta then has no real baseline and probably falls back to something like the whole current count. I want a fallback: if nothing older exists, use the first snapshot inside the window, which means the account's earliest snapshot ordered ascending by `CapturedAt`.

I'll chain a second query with `??` instead of adding a dedicated time-series column, which the comment already names as the heavier option. Because no row is at or before `since` in that branch, the earliest overall is necessarily inside the window, so the second query doesn't need its own date filter. If the account has no snapshots at all, `prior` stays null as before. The comment needs updating to describe the fallback. A test should pin down that a page with a single snapshot, queried with days=36500, reports current 1240 and delta 0.